Two wall helpers give wrong geometry. When a wall's location line is extended, the start point is pushed inward instead of outward, and the end point moves the wrong way as well. The wall top elevation is also wrong. For a wall constrained to a top level, it adds the top offset to the base value instead of using that level's elevation. For an unconnected wall, it adds the top offset instead of the wall's user height. Both helpers should return correct geometry, because wall extents and clash checks depend on them.

In the line branch, the start point is currently moved by `line.Direction * lenthenBy`. Since the direction runs from start to end, this moves the start toward the end, which shortens the line when it should lengthen it. The end point is moved by the negated direction, so it is also pulled back inward. I'll swap the signs: the start moves along the negated direction and the end along the positive direction. This does not match the name `shortenBy`, so it holds only if a positive `shortenBy` is really meant to push the end outward, which the old code does not suggest is the intent. Only the line case is changed here. Other curve types in this method probably need a look for the same sign error. A test should check that a line from 0 to 10 along X, with positive amounts, comes back longer at both ends.

For the top elevation, `z` holds the base level plus the base offset. When `WALL_HEIGHT_TYPE` points to a Level, the top is that level's `ProjectElevation` plus `WALL_TOP_OFFSET`, so I'll bind the level in the pattern match. When the id is -1 (unconnected), the height comes from `WALL_USER_HEIGHT_PARAM` and should be added to `z`. Tests should cover both a level-constrained wall and an unconnected wall where the base offset is not zero.